The echo score page code uses throwaway local names that hide what the values are. The song-history lookups are called `tt` and `qq`. The octave digit parsed from a note string is called `note_num`, which reads like a note number rather than an octave. The fingering chart component is just `v`. Anyone reading the time line or the score-bar setup has to trace each value back to its source to understand the logic. Please give these locals descriptive names. The page must behave exactly as before, including the debug log text and the time label.

The time section reads two values from `currentSong.songHistory.GetValueFor`: one for `SavedDataType.TimePlayed` and one for `SavedDataType.PlayerQuit`. It stores them in `tt` and `qq`. It logs them, and leaves `timeText` empty if either is null. If the quit value equals "False", it shows "Time: … seconds". Otherwise it takes the remaining branch. None of that logic is wrong. The problem is that `tt` and `qq` say nothing, so the null guard and the "False" comparison are hard to check. I'll rename them `timePlayed` and `playerQuit`, after the enum members they come from.

Further down, the score-bar setup takes the last character of `note_str`, parses it as an int, and stores it in `note_num`. The comment above already says that digit is the octave, as in "C#4" giving octave 4 and the label "C#". So `octave` is the accurate name. I considered renaming `note_cln` and `note_str` too. They are used beyond this block, including in the debug log inside the click delegate, and widening the change risks missing a use. I'll leave them alone. I'll also rename `v`, the `FingeringChartBoxSingle` taken from the instantiated prefab, to `chart`. Its uses are the scale, note, and `UpdateImageTo(pos, 0.0075f)` calls just below it, and all of them move together.

Each renamed variable is a local in a single scope, so no other file is affected. The one thing to watch is capture: the click delegate is a closure. I need to confirm that `note_num` is not referenced inside it further down, or rename that use as well. The delegate's existing debug log mentions `note`, `note_str` and `note.octave`, not the parsed int, so that looks fine. I'll also keep every string literal untouched, including the " Time: " log text and the `string.Format` call. That call has no placeholders, and this task isn't the place to clean it up.

There's no behaviour change to test. The real check is that the project compiles and that the page renders as before. The time line should be blank when either history value is missing and show the seconds text when the quit value is "False". A bar built from a note like "C#4" should still be labelled "C#4".